The translation loader and nearby code carry misleading or leftover local names. `sassemblyPath` holds an assembly name, not a path, and single-use temporaries clutter the file-reading path. Rename and tidy these so the code reads truthfully, with no change in behaviour.

In the translation lookup, the code takes `Assembly.GetEntryAssembly().GetName().Name` and stores it in `sassemblyPath`. That value is a simple name, which the code then joins with "_", the culture name and ".xml" to build the file name. The "Path" suffix and the odd casing mislead whoever next reads the lookup, so I'm renaming the local to `sAssemblyName`. Further down, `streamReader.ReadToEnd()` is stored in a variable called `line` that is used only once, to feed `XDocument.Parse`. The name wrongly suggests a single line, so I'm inlining the read. Both edits are purely local, and the resulting file name and parsed document stay the same.

The same clean-up goes on elsewhere. `settingsVersion` really holds the saved "Language" registry value, so it becomes `savedLanguage`. Unused DPI and help-file locals go, and a one-shot temporary for `DataContext` is inlined. No test should see a difference. A check that "App_de-DE.xml"-style files still load from the "translation" folder would be enough to confirm this.